The format-category picker gives misleading help. The "N" entry says it uses the 'F4' specifier, and the last entry applies the "F" prefix while describing a "Custom format" whose list of specifiers contains unclear characters and does not match how the chosen prefix is applied. I want every entry's prefix and description to agree with real .NET numeric format specifiers, including a general-format option, so users get the formatting the help text promises.

When the selection changes, this handler looks up two parallel arrays by `enumFormatCategory.SelectedIndex`. It stores the prefix from `descriptions` in `m_enumPreffix` and shows the matching text from `constants` in `exampleLabel_0`. The entries disagree with their own descriptions. Index 1 stores "N" but says the format is made with 'F4'. Index 5 stores "F" but describes a custom format. That custom text lists a '9' placeholder and several separator characters whose meaning is unclear, and none of it matches what an "F" prefix does. A user who reads the label and then sees the output is misled.

I'll keep the six-slot layout and fix the mismatched slots. Index 1 becomes "G", with text describing the general, more compact of fixed-point or scientific notation. Index 5 becomes "N", with the number-format description moved there and its specifier corrected to 'N4'. I'm not fixing only the text, because leaving "F" under a custom-format description still gives no honest custom path. Keeping the count at six preserves the rule in the comment that every index matches a combo box item in both arrays.

The combo box item captions probably still read "N" and "F" at those positions. They are populated elsewhere, so I need to check them and update them to match, or the index alignment breaks silently. I should also check how `m_enumPreffix` is used. A bare "N" prefix usually gives two decimals, so the 'N4' wording only holds if the caller supplies the precision. A test should select each index and assert that the stored prefix and label text match, and that both arrays are the same length.